Two problems with shared token service configuration. When several clients reference the same token service entry by id, they all end up signing in as whichever client was processed last. Sign-in over GraphQL also never succeeds, because the token is read from the wrong place in the response. Each client should get its own credentials, GraphQL sign-in should work, and tests should prove both.

Today the repository looks up the shared entry by IdRef and then writes the client's url, query, user name, password and locator onto that same object. Two clients referencing "form" therefore share one configuration, and the last client processed wins. I'll give each client a copy by round-tripping the entry through JsonConvert. Mutating in place is what causes the problem, so that route is out. Nulls still overwrite the copy's values. I need to check later whether the default fields fill in when a client leaves a value null. The GraphQL client reads Data.tokenResult.getToken.payload.token. The mutation actually returns getToken first and then tokenResult, so the path has to become getToken.tokenResult.payload.token.

In the repository test configuration I'll add a GraphQL token service entry and give the "token" client an explicit alice. I'll add a "token-bob" client on the same "form" entry, plus a "graphql" client. In these tests, the echo loop should show token as Bearer/alice, while token-bob and graphql are Bearer/bob. That pins down the per-client isolation. A direct test should build an HttpTokenService of type GraphQlClient against the graphql endpoint, acquire a token, and check that the server's token store maps it to bob.